Each master-maintenance program, such as customer entry (M32), product entry (M52) and supplier entry (M42), carries its own copy of the same startup code in Sub Main. That code blocks a second instance, turns on visual styles, initializes and finalizes FK01, opens the main form unless it aborted, and reports errors. The copies have already started to drift in small ways. I want every program to start the same way from a single shared place, so that a fix or change to startup behavior is made once and reaches all of them.

Today the Main routine in this module takes a named mutex. The name is the exe's directory path plus the assembly name, with the backslashes stripped out. If WaitOne(0) fails, it warns that the app cannot be started more than once and exits. If it succeeds, it enables visual styles, sets FK01.gstrPgID to ProgramId and calls FK01_Initialize. It then builds CustomerEntryForm and runs it only when its DialogResult is not Abort, and calls FK01_Finalize. Any exception becomes a message built from the exception text and the current method, and a Finally block shows that message and releases the mutex. The M52 and M42 modules are line-for-line the same apart from the form class, the program-id constant and a few comments and style choices. That is the duplication I want gone.

I am moving all of it into a shared PgStart that takes the program id, the message-box title and a factory for the form. The form has to be a Function() New ... lambda rather than an instance. The old code constructed the form only after the mutex check and FK01 initialization had succeeded, and its constructor may depend on FK01 state or signal failure by setting DialogResult to Abort. Passing an already-built form would run that constructor too early and on every launch. The module-level m_mutex goes away because the shared routine owns it. PgStart itself still needs a look wherever it lives. It must keep the path-based mutex name, and it must keep the early exit when FK01_Initialize returns nonzero. In the old code that exit still runs through Finally, so the error message is shown and the mutex is released.

The other Main modules get the same one-line body. A check should confirm that a second launch shows the warning and no form, and that an initialize failure surfaces its message. It should also confirm that a form which aborts is never run, and that FK01_Finalize is still called after a normal close.